A few names and comments in the buddy ship code say something other than what the code does, and that misleads anyone reading it. The method that looks up the warp gate is named as if it returns a position, but it returns the gate itself. The baddie counter is named like a hit-point total. One comment mentions "buddy's" targeting, but the code clears the player ship's target. Names and comments should match actual behaviour, and nothing else should change.

`GetWarpGatePosition` loops over `Globals.universescape.GetEntities` and returns a `WarpGate`. The constructor stores that in `warpgatePointer` and only afterwards reads `GetPosition` from it, so the current name hides the lookup and its null risk. I'll rename it `FindWarpGate`. In the cleanup routine, `collectiveHP` is increased by one for each `NPC_Ship_Baddie` whose `warpDone` is false, and the routine returns early while it is above zero. That makes it a count of active baddies, not hit points, so `activeBaddieCount` fits. The comment before `Globals.ship.ClearTarget()` should name the player ship, because that is the object being cleared.

This is a pure rename. Comparisons, loop bounds and the early return stay exactly as they are. The method is private, so the only callers should be in this class. Still, I'll search the project for the old name in case it was copied into a sibling NPC class. A search is cheaper than relying on the compiler to flag a leftover. I'll keep the existing comment that says a missing gate causes a throw, since this change does not touch the behaviour it describes. No new test is needed. Any existing warp and cleanup behaviour should still pass unchanged.